Quaternion.CompareTo orders two quaternions only by W once they are not equal within Constants.SingleEpsilon. So quaternions with equal W but different X, Y or Z each compare as greater than the other. Sorting and ordered collections then misbehave. The ordering should be consistent in both directions.

When every component is within Constants.SingleEpsilon, CompareTo returns 0, which is fine. Otherwise it returns -1 if this.W is less than opr.W and 1 in every other case. If the W values are exactly equal but another component differs, a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks the antisymmetry that sort routines and sorted containers rely on, and it can give unstable or inconsistent results. The fix is a lexicographic order. W still decides first, then X, then Y, then Z. The existing W-first behaviour is kept for every pair that already has distinct W.

The final Z step can only be reached with W, X and Y exactly equal. In that case Z must differ, since fully equal components already returned 0 through the epsilon check, so the 1 fallback is only ever hit with a genuinely larger Z, NaN aside. The comment above the method needs to describe the new tie-breaking. The epsilon equality is still not transitive, and this change does not address that. A test should take quaternions that share W but differ only in X, then only in Y, then only in Z. It should assert that CompareTo returns opposite signs when the arguments are swapped, and that the order follows that component.